The autofocus zone AOI preset wrappers (set, get, get default) pass bare numbers like 30, 31 and 32 as focus commands. The other focus wrappers have the same problem. Nobody can tell which driver command each call sends without checking the native header, and a wrong number would go unnoticed. The calls should name the command they send.

Right now the three preset methods each set uiCommand to a literal (30, 31, 32) and pass a uint preset number to Interface.Focus.Func with a size taken from Marshal.SizeOf; only the set method casts the preset to uint. The numbers carry no meaning in the source, and the same pattern runs through the other autofocus wrappers: zone AOI, limit, hysteresis, callback, and trigger/stop. I want each call to use the named member of Interface.Focus.Command: FOC_CMD_SET_AUTOFOCUS_ZONE_AOI_PRESET, FOC_CMD_GET_AUTOFOCUS_ZONE_AOI_PRESET and FOC_CMD_GET_AUTOFOCUS_ZONE_AOI_PRESET_DEFAULT. I cast each one to uint, because Func takes an unsigned command.

I could add local constants per file instead, but the enum keeps one source for the values across every focus wrapper. The key requirement is that every enum member has the same value as the literal it replaces. Otherwise the driver receives a different command, so I need to check the enum's values against the native header. A useful test asserts each member's integer value: preset set is 30, get is 31, get default is 32. The pointer, size and status handling here stay as they are.